Taking the Difference of a MultiPointZ against a plain TinZ box does not keep only the points outside the box. It should return those points as a 3D multipoint. The symmetric difference against such a TinZ should also work and give a collection. Both need a test.

In the MultiPointZ overrides, Difference and what is probably SymmetricDifference pick the TinZ path with rhs.GetType().IsSubclassOf(typeof(TinZ)). That check is false when rhs is exactly a TinZ, which is probably what the Box helper in the tests returns, so a plain TinZ skips the facet-indexer path. I widen both checks to accept the exact type or a subclass. I keep the explicit type comparison, not an `is` check, so the change stays small and matches how the surrounding code is written. Inside Difference, the result is built as a MultiPoint, which drops the Z nature, and the comment says Difference must return a MultiPointZ, so the result type becomes MultiPointZ.

The test takes three points: one inside Box(0) and two well outside it. Difference should return two geometries. SymmetricDifference against the box should come back as a GeometryCollection, which pins down that the TinZ branch is now taken for the base type.